The Equals CSV export has two problems when a group has several companies and dealerships. The title query filters companies and dealerships as independent lists, so it picks up titles from company/dealership combinations that are not in the group. In service mode the upload looks for the generated CSV in dealership 1's Upload folder, even though the file is written for the chosen dealership, so the send fails or sends the wrong file. Only the group's real company/dealership pairs should be queried. The service should upload the chosen dealership's CSV while still recording history under dealership 1.

The title query builds its WHERE clause from two comma-joined strings, `empresaGrupo` and `revendaGrupo`, as `ft.EMPRESA in (...) AND ft.REVENDA in (...)`. That matches any company in the list combined with any dealership in the list. If the group is company 1/dealership 2 and company 2/dealership 1, the query also returns titles for 1/1 and 2/2, which are not part of the group. The two lists are meant to line up position by position, so the filter has to respect the pairs.

My plan is a small private helper that splits both strings on commas, zips them, and produces `(ft.EMPRESA = e AND ft.REVENDA = r)` terms joined with OR, all wrapped in parentheses so it combines cleanly with the `AND ft.STATUS ...` conditions that follow. I prefer this to a row-value IN or a join against a temporary table. It stays within the string-built SQL style the method already uses, and it needs no change to how the two group strings are produced. The catch is that Zip stops at the shorter list. The code that builds `empresaGrupo` and `revendaGrupo` (`ObterGrupoRevenda` and the empresa counterpart) still needs a look to confirm both lists have the same length and order. An empty group also deserves a check, because it would produce a malformed condition, much as the current `in ()` does.

The second problem is in the send routine. `diretorioPasta` starts as the folder for `model.Empresa`/`model.Revenda`. In service mode it is overwritten with dealership 1's folder, and that single variable then serves as both the history folder and the Upload folder. The old comment says so: history and upload are dealership 1's, while the CSV is generated for `model.Revenda`. So the local file path passed to `FileInfo`, `File.Move` and `File.Delete` points at a file in dealership 1's Upload folder, which is not where the CSV was written.

I'll add `diretorioUpload`, captured before the service-mode override, and use it wherever the Upload folder is read. The history path, including the `BuscaCSVCriadoHoje` check and the Move target, stays on `diretorioPasta`, so the once-per-day guard still keys on dealership 1 as the comment describes. Outside service mode both variables hold the same path, so the manual flow behaves as before. Because the service now moves files into dealership 1's history folder without any guarantee that this folder exists, I'll call `CriarPastas(model.Empresa, 1)` right after switching `diretorioPasta`. I expect that method already exists in this class and creates the folder structure; I still need to check that it is idempotent. I'll also update the comment to say that the CSV is generated and read in `model.Revenda`'s Upload folder.

Nothing else in the method should need to change. The FTP path is built from `idEquals`, which is still taken from `model.Empresa`/`model.Revenda`. The comment about `File.Delete` after the Move also still holds.

Tests should cover several things. For a group whose pairs do not cross-match, the query returns titles only for the listed pairs. A service-mode run for a dealership other than 1 finds and uploads the CSV from that dealership's Upload folder and moves it into dealership 1's Historico-Envio-CSV. A second service run on the same day is then blocked. A manual send still reads from and moves within a single folder.